Loading a project leaves things behind. After a load finishes, fails or throws, the progress listener the caller supplied stays subscribed, so later loads keep firing old callbacks. When an exception escapes, the bitmap file and file reader also stay open. Separately, uploading a project with no resources to upload crashes on an out-of-range index when it should just finish. Each path should clean up and complete properly.

In the load routine, the success and failure branches inside the callback close `bmpFile` and `fileReader` and then invoke `finishAction` or `failedAction`, but they never detach `progressAction` from `OnProgress`. That handler was probably attached at the start of the load, so every load adds one more lingering subscriber. The two catch blocks are worse. The first rethrows `e` and the other wraps any `Exception` in a `ValvovexFileException("載入異常")`. Both re-enable resource sorting, but neither closes the streams nor unsubscribes. I will add the close calls and the `OnProgress -= progressAction` to every exit point, keeping the existing per-branch style rather than restructuring into a `finally`. A `finally` would fire too early, because the success path completes inside an asynchronous callback. I need to check that `bmpFile` and `fileReader` are assigned before anything in the try can throw, otherwise closing them in the catch blocks could fail on an unassigned reference.

`UploadFile` indexes `resDatas[total]` straight away. It probably walks the list downward by index, so an empty list, or a starting `total` of -1, throws. Guarding `total < 0` by invoking `callback` with an empty string and returning handles that case. Tests should cover both an empty upload and the listener count after repeated loads.